Judgement bars in the multi-channel canvas are drawn even when the caller passes false for visibility. The method ignores its visible argument, so hidden judgement data still shows up. Callers expect that turning visibility off suppresses these bars entirely.

CreateJudgementLineData accepts a visible parameter that defaults to true, yet it never reads it. The only early exit is for an empty dataList. After that it builds one bar series per judgement entry, colored by its result, and only the per-group style's Visible flag can hide a bar. So a caller that asks for invisible judgement data still gets every bar. The doc comment even records that the argument is not read.

The simplest fix is to return early when visible is false, alongside the empty-list check, so that no series are created at all. I prefer this to making each series and then hiding it, because it avoids building throwaway objects. The per-group Visible flag still applies when visible is true, so the two act as an AND. The summary comment needs to say this. I should still look at whether any caller relies on getting series back while passing false. A test should check that visible false yields no series for a non-empty list, and that true still respects per-group Visible.